The recent-downloads thumbnail view runs five separate category queries: video, picture, courseware, animation and audio. Cloud-store downloads, which include those from the network disk, never show up in it. The view should list those downloads grouped by kind. That only works if each item's type survives the round trip through the gateway metadata.

Today the thumbnail view calls GetDownloadedResource once per category (Video, Picture, Courseware, Animation, Audio), and cloud downloads don't appear. The fix is to query ResourceCategory.Remote five times instead, each time narrowing the query by ResourceType. Courseware covers three kinds: Pages, EBookRes and Rec_CourseWare. The order stays video, picture, courseware, animation, audio, with start -1 and limit 15. The helper that narrows the query writes into the shared paras. Each call sets ResourceType before that query runs, so this is acceptable as long as the calls stay sequential.

Filtering by type depends on the type being stored correctly. On the way back from gateway metadata, the converter takes the first Type entry found among ResourceTypesMap's values. A usage kind such as Media for TeachMaterial can also be one of those values, so it wins over the real type. The resource type is written after the usage, so taking the last match gives the real type. The tests should pin down two things: Video plus TeachMaterial round-trips intact, and a Remote query filtered to Video returns only the Video item when an Image item is also saved.